The pet and player controllers both keep an integer field named `ct`. It holds the stage divided by ten and selects the potion bonus from `bonusMH`. The name doesn't say what it is, so anyone reading or tuning the potion pickup amounts has to work it out. Rename it to something descriptive in both controllers, with no change in behaviour.

Right now `ct` in PetsController is set in `Start` to `GameManager.stage/10`. It's then used to index `bonusMH` when the pet picks up an "Hp" or "Mana" item, adding that amount to `totalbottleHealth` or `totalbottleMana`. PlayerController has its own `ct`, computed as `crrS / 10`, and uses it for the same two pickups. In both files the value is a map number derived from the stage, so I'll call it `mapIndex`. The name describes what the value is, and that reads better than a name tied to potion bonuses, in case the index gets reused elsewhere.

This is a pure rename. I won't fold the two copies into a shared helper or move the computation into GameManager, because that would mix a behaviour-touching refactor into what should be a readability fix. I need to change the declaration, the assignment and both indexing sites in each file, and leave `crrS` alone. Other scripts in the project may follow the same `ct` pattern and still need a look. There's nothing new to test. The existing pickup behaviour, where the same `bonusMH` entry is credited for a given stage, should stay identical, and the project just needs to compile cleanly.